TypeScript generation mis-resolves properties whose type is an alias, union, dictionary or model reference. The writers key their lookups on a schema entry's human-readable description text rather than on its reference identity. When a description is missing, duplicated or just prose, an alias-typed property either throws "has no resolved type information" or resolves to the wrong type and import. Generated output should resolve these types by the schema's actual reference. That way output stays correct no matter what a schema's description says.

Right now AliasPropertyWriter decides whether it can handle a section by checking that OnEnter is an Alias kind with a non-empty Description. It then uses that Description as the key into aliasTypes and records it in usedAliasTypes. The same pattern runs through the array writer, the dictionary and value handling, and the generated-type lookups: every registry (aliasTypes, unionTypes, typeReferences, dictionaryTypeTable, components.*Types) gets probed with Description. Description is documentation, not an identifier. It can be empty for a perfectly valid reference, or shared between two distinct schemas, so lookups fail or collide.

The fix is to switch every one of these lookups to FullReference, which is the schema's identity. I want both the CanWrite-style check and the guard in WriteAliasSchema to use the same field. The comment says they must stay in step, so that the guard never throws for a section the check accepted. usedAliasTypes and usedUnionTypes must be recorded under FullReference as well. Probably the callers that later emit imports read those sets against the same keyed registries, and I still need to confirm those registries are populated with FullReference keys, or nothing will match. Changing only this writer would leave it inconsistent with the array and dictionary writers, so they all move together.

Tests should pin a few cases. An alias whose description is empty but whose reference is set should resolve and be marked used. Two aliases sharing a description but with different references should resolve separately. An alias with no FullReference should still hit the bare-name fallback or throw as before. Array and dictionary items of alias or union type should resolve by reference too.